The UI response handlers all decide success by comparing the server reply code to the bare literal 1. The charge screen, rank, shop, mail, login, activity, role and skin handlers repeat this. Success should be checked against one named response-code value, so the meaning is clear and a change to the code is made in one place.

In ChargeUI, three socket callbacks parse the message with CommTool.ReadObj into a CommObj and act only when res.code == 1. The first callback fills txt_address under pl_peacock. The second stores the diamond count in account_current_diamond and posts a socket message through UIManager. The third sets up the Android activity call. The same magic 1 appears in RankUI, ShopUI, MailReadUI, MailUI, LoginUI, ActivityUI, RoleUI and SkinUI. If the server's success code ever moved, each of those comparisons would need to be found by hand. I'll compare against (int)Rsp_Code.ok in every handler instead. I'm not adding a helper on CommObj, so the change stays a one-token swap at each site.

This only keeps behaviour the same if Rsp_Code.ok has the integer value 1. I still need to check that enum before I touch anything. The ReadObj failure paths and the non-ok branches keep their current behaviour. A test should pin that a reply with code 1 still updates the address, diamonds and the other state, and that any other code is still ignored.